The vertical edge-grouping code in the document layout renderer calls members of EdgeGroup and LayoutShape through meaningless one- and two-letter names such as Gf, p, r, Ge, FK, FM, b, d, i and j. Anyone reading RemoveOverlapping, Combine, CanJoin or GetLength has to look up each call to learn whether it tests movability, reads a coordinate, or rewires an edge. I want these call sites to read by intent, using the descriptive member names on those classes, with no change in layout behaviour. This makes the merge rules reviewable and lowers the risk of mistakes in later fixes.

This class groups shape edges along the Y axis. Registering a shape looks up the group for its absolute top, adds the shape to it, and records that group as the shape's top edge. It then does the same for the bottom, though it looks up and adds to a second group only if the bottom differs from the top, and it also registers the shape at any cell positions. Combine refuses to merge two fixed groups. If exactly one group is fixed, it calls RemoveOverlapping with the movable group and the fixed target. If both are movable, it asks for a shared position and treats a negative result as no merge. RemoveOverlapping throws if its first argument is not movable, then walks the shapes and removes each one whose edge gets replaced. CanJoin and GetLength delegate to the group.

None of this is broken. The problem is that every delegation goes through an opaque name, so the comments carry the whole meaning. For example, the comment in Combine says "p picks a shared position", but the call itself says nothing. Using names that state intent removes the need to trust comments: IsMovable, GetMidpoint, AnyShapeHasYEdge, GetMinHeight, Add, SetTopEdge, SetBottomEdge, GetAbsoluteTop, GetAbsoluteBottom and ReplaceYEdge. The remaining comment that mentions p should probably be updated to match as well.

One option is to add wrapper methods with good names inside this class and leave the short names alone. I'd rather rename the members on EdgeGroup and LayoutShape themselves. Other layout code probably calls the same members, perhaps including an X-axis counterpart of this class, and wrappers would leave two vocabularies in place. So the renames happen in those classes and at every caller, which I still need to find across the project. The names also carry axis information: the edge-related methods here say Y, which suggests the horizontal side has matching X methods that need consistent names.

The rename must not change behaviour. The first != last check still decides whether the bottom group gets the shape a second time. SetBottomEdge still runs outside that check, so when top equals bottom both edge references point to the same group. The exception message in RemoveOverlapping stays exactly as it is. The negative-position check after GetMidpoint stays as well. I need to confirm that each new name is attached to the member with the matching semantics; in particular, the first and last positions must map to absolute top and bottom, not relative values, or the renaming will quietly mislead readers.

A test should pin down the existing outcomes. Registering a shape whose top equals its bottom should put it into a single group once, with both edges pointing to that group. Combining two fixed groups should return null. Combining a fixed group with a movable one should return the fixed group, with overlapping shapes moved over. Passing a non-movable group to RemoveOverlapping should throw with the message "ShapePosition must be movable!". Finally, the layout output for a document should stay identical before and after the change.